The ElectroValve02 faceplate view model no longer fits the shared valve code it depends on. The viewer-mode flag and the base view-model type now live in the Trainer model layer instead of the shared MVVM helpers. The valve command enum also now calls its "nothing commanded" state by a name that says exactly that, rather than a vague "undefined". The faceplate should build against the current valve model and base classes and behave as before: the same no-command text and colours, and the same viewer-only bindings and mode-change panel.

Today the ElectroValve02 view model imports Shared.MvvmHelpers.ViewModel and reads UsedInViewer as if it were an inherited member. It does this when wiring PV, STT, MV and the error bindings, and when opening the change-mode panel. Wherever it means "no command is active", it uses ValveCommands.Undefined. That covers the reset of _currentCommand when the valve shows closed, the fall-through returns of the two command-processing methods and the detach-related one, and the field initialisation. Each time it sets that value, it pairs it with NoCommandText, so "Undefined" was never a real unknown state. It was always "no command".

The shared valve layer now names that state for what it is, so every Undefined here becomes NoCommand. This is a pure rename. The colour and text chosen alongside it stay as they are, so what the operator sees does not change. The base view-model type the faceplate relies on is now reached through Trainer.Model.ViewModel, which is the namespace the new valve base classes import too. I switch the using to that.

For the viewer flag, I qualify every use as BaseViewModel.UsedInViewer instead of trying to restore the old inherited lookup. The flag is static and process-wide. Naming its owner explicitly avoids depending on which base class in the chain happens to expose it, and it avoids any ambiguity once both namespaces could provide a member of that name. It also keeps this file independent of how the new valve control base is layered. Item view models like ValveCmdStateItemViewModel still use it unqualified through their own base, and that is fine. I don't need to touch them.

One edge case needs a look before I finish. If ValveCommands values are ever persisted or compared by name, for example in saved tasks, user-task conditions or alarm message configuration, then renaming the member could break loading of existing data. I should search for string uses of "Undefined" in relation to valve commands. I also need to check whether the numeric value of the renamed member stays the same. The InitState path that reads STTBinding only in viewer mode keeps its guard, and so do the MV and error-binding init paths. Only the way the flag is reached changes.

A test should check that, after reset, CurrentCommand is the no-command value with NoCommandText. It should also check that the command-processing paths return that value when none of the on/off/stop inputs are active. With the viewer flag off, no read bindings are registered and ExecuteChangeModeCommand does not create a ValveChangeModeViewModel. With it on, the panel is created. Beyond that, the whole faceplate project has to build cleanly against the updated model assemblies. Other faceplates that still use Undefined or the old namespace probably need the same treatment.